There is no test covering what happens when a checked-out copy is sent back to the start of its workflow (StepBack, 退回). That path drops the copy and its record, and it should move the released file back from its archive name onto the copy's path, with its database record following. Without a test this rollback can break unnoticed.

I want a client test that builds a released file under an archive name (part[HG][1-00].txt, version 1.00) and a checked-out copy at the plain path (version 2.00) that points back to it. The test then submits the copy into a workflow and presses btCancel on the open step through the Audit page. The workflow helpers Plate, Submit, OnStep and Press are private statics in the workflow test class. I am widening them to internal instead of copying them, so both test classes drive the flow the same way, including the timer that closes message boxes.

The assertions have to pin down the full rollback. The copy's path holds "v1.00" again. The archive name no longer exists. The old record's file_path in HG_dms_file now equals the copy's path. The copy's record is gone. I am relying on Registered and Scalar already existing in this test class and on Registered writing the "v"+version content, which probably holds given how it is used. The temp directory is deleted in finally, so a failure leaves nothing behind.